The "no additional scaling" value of `AdditionalScalingMode` should be called `AdditionalScalingMode.Off`, like the other "off" values such as `DrawSymbolMode.Off`. The feature-class drawable code still compares against the old `No` value. It needs to follow the new name so it keeps compiling and keeps its behaviour.

In this drawable, `invalidatePointSymbolSize` clears `cachedSymbolSize`. Then, whenever the layer's `ScalingMode` is anything other than the "no scaling" member, it also calls `invalidateMaxScale`. The column-change handler uses the same check: when `columns` is null, it sets `scaleChanged` only if points or lines are drawn and scaling is not that member. Both places name the member `AdditionalScalingMode.No`. The enum is being renamed to `Off`, alongside similar renames elsewhere such as `SizeUnit.View` to `Scene` and `ZValueModeEnum.RespectValueZ` to `ZAware`. That leaves these two references broken.

The fix is a pure rename at both sites. The comparisons stay `!=` and the surrounding conditions stay as they are. I should still check whether other files compare against `AdditionalScalingMode.No` and whether saved layer settings store the member name. If they do, old projects may need mapping. A test should check two things. Turning scaling off must skip the max-scale invalidation. A null-column change must set `scaleChanged` only when scaling is on and points or lines are drawn.